The remote device client can't work with schedules. Asking its store set for schedules throws a not-built error, so the next scan from each status update is dropped. Callers need to read, apply and restore the device's schedules, and to see the next scan.

At the moment, Schedules() on the remote store set throws NotBuilt("ScheduleStore"). DeviceStatusStore.GetDeviceStatusUpdate hands CommonStore an empty callback for the next scan, so that value is refined, cached and then thrown away. I'm adding a ScheduleStore. It reads the schedule set from the device status workload, applies repeating and on-demand schedules and restores vessels through request routes, and takes the next scan through SetNextScan. SetActiveObjective and GetValidJobTypes still throw NotBuilt.

In the store set I create it lazily and cache it, the same way as DeviceStatuses and Users, so there is one instance. That matters because the status store casts Schedules() to ScheduleStore and passes its SetNextScan as the callback. A fresh instance on each call would store NextScan where nobody reads it. The two stores refer to each other, but only lazily, so neither is built inside the other's constructor. A test should check that Schedules() returns the same instance on repeated calls, and that after a status update its NextScan holds the update's next scan.